Opening a cert result set in the Materials form fails when that result set has no material reference. The form should still load and show everything else. The cylinder list should just be empty, because such a result set has no cylinders.

During load, the form fetches the result set and then fills several lookups in order: cert types, vendors, cylinders, users, result types, then the components grid. The cylinder lookup reads `CurrentResultSet.MaterialReferenceId.Value` unconditionally. For a result set with no material reference, that throws InvalidOperationException. Because of the throw, the lookups after it (users, result types) and the components grid never get populated. I could pass a default id or change the data call to accept a nullable. But without a MaterialReferenceId there are no cylinders to list, so the simplest honest fix is to skip that one call when `HasValue` is false. That leaves the cylinder DataSource unset and lets the rest of the load continue.

The code mixes `currentResultSet` and `CurrentResultSet`. They probably refer to the same object, but that still needs a look. I should also check whether any later code assumes `lueCylinder` has a data source. A test should load a result set with a null MaterialReferenceId and confirm that no exception occurs, the cylinder lookup is empty, and the users, result types and components grid are still filled. A second test should load a set with an id and confirm the cylinders still appear.